In the CD ripper, a folder the user picks or types into the output folder box is ignored whenever a folder was saved from an earlier session, so tracks land in the old location. The folder in the box should win, with the saved folder and then the user's music folder as fallbacks.

MySaveDirectoryToAppPath takes savedFolder and currentFolder and returns the first non-blank one, checking savedFolder first. Once any folder has been saved, whatever the user chose or typed in the text box (currentFolder) never takes effect. The summary comment describes that same order, so the code does what it was written to do; the order itself is wrong for the user. The fix is to test currentFolder first, then savedFolder, and keep My.Computer.FileSystem.SpecialDirectories.MyMusic as the last fallback. I also update the summary to match.

The blank check stays Trim(...) <> "", so a box holding only spaces still falls through to the saved folder. I should look at how the text box is first filled. If it is seeded from the saved setting, the result is unchanged until the user edits it. If it starts empty, the saved folder still applies. A ripper test should pin down three cases: a typed folder beats a different saved one, an empty box uses the saved folder, and both blank fall back to the music folder.